The settings page and the rest of the app use bare integers for page return codes and registration modes, such as 6, 3 and 0. A reader cannot tell what each number means without tracing every place that reads it, and a wrong number quietly changes navigation behaviour. Every setter and comparison should use named, readable values. The stored values and the app's behaviour must stay exactly as they are.

This settings page does three things with the numbers. On construction it writes 6 to Helpers.Settings.PageReturnCode. After the password change, the UID reset and the account clear it writes 3 before popping back. The UID reset and the account clear also write 0 to RegMode. The main page's OnAppearing already switches on the return code by casting it to Helpers.PageReturnCode and matching LOGIN, REGISTER_NEW, REGISTRATION and SETTINGS, so names for the return codes already exist at the read side. The writers still use raw literals, so I have to check by hand that 3 means LOGIN and 6 means SETTINGS. RegMode has no names at all, even though the main page's comment describes 0 as a fresh device and 3 as opening the registration form.

I'll write these as (int)PageReturnCode.SETTINGS, (int)PageReturnCode.LOGIN and (int)RegistrationMode.RESET. I'm keeping the settings properties as int rather than changing them to enum types, because that keeps the persisted values and every other caller unchanged. The same replacement has to go into the main, login, registration, menu and the other settings-style pages, including the reset to MAIN in OnAppearing. Each enum member needs to keep its old integer exactly: UNKNOWN 0, MAIN 1, REGISTER_NEW 2, LOGIN 3, REGISTRATION 4, SETTINGS 6, and for RegMode RESET 0, NEW 1, ADD 2, CHANGE 3, REGISTERED 4. A test should pin these values, because stored settings from earlier runs depend on them.